When a user creates their own exercise, the duplicate-name check treats `%` and `_` in the typed name as wildcards. A name like "Push_up" or "50%" can match an unrelated existing exercise and be wrongly rejected as a duplicate. Names should be compared literally.

Right now the duplicate check builds a query on `excercises` with `IsOwn = 1 AND OwnName LIKE '<name>'`. Single quotes in `Name` are doubled so the literal stays intact. LIKE is used on purpose, because it makes the comparison case-insensitive for ASCII letters. The catch is that `%` and `_` in the user's text still act as LIKE wildcards. For example, "A_B" matches "AXB", and a lone "%" matches any own exercise, which sets `ExerciseAlreadyExistError` by mistake.

I want to keep LIKE for its case-insensitivity rather than switch to `=`. So I'll escape the wildcards and add an `ESCAPE '\'` clause. The escape character itself has to be doubled first, before `%` and `_` get prefixed with a backslash. Otherwise a name that contains a backslash would be misread. Quote doubling stays as it is.

A null `Name` still flows through the `?.` chain, so I should check that the null case leaves the query as it was before this change. I'll update the nearby comment too. Tests should pin down that "a_b" does not match an existing "axb", that "%" does not match everything, that a name with a backslash matches itself exactly, and that a case-only difference is still reported as a duplicate.